When C# code reports an error through Err_HandlerCSharp and passes its own method name as the source, the error log names the wrapper rather than the method that actually failed. The log should show the real caller, expanded with its class and parameter names, so errors can be traced.

Err_Handler takes StackFrame(1) as the caller. It steps one frame further up only when sSource is literally "Err_HandlerCSharp". Err_HandlerCSharp passes sSource through unchanged, and callers fill it with their own name, such as "SaveOrder". So the literal check never matches, and frame 1, the wrapper itself, gets logged. The wrapper's comment describes this literal-text rule.

I could make the wrapper pass that literal, but then the caller's own source text would be lost. Instead I'll test the frame's method with sf.GetMethod().Name = "Err_HandlerCSharp". This catches every call routed through the wrapper, whatever sSource says, and the wrapper's comment changes to match. One caveat: this probably depends on the wrapper not being inlined by the JIT, which I should keep in mind.

The test adds a private SaveOrder(hdl, iOrderID) in ReportingTests that calls the wrapper. It uses a Handler that writes to a temp log file, then asserts that the log contains "ReportingTests.SaveOrder(hdl,iOrderID) ".